The axis label helper in OfcHelper is named with a misspelling, "Lable" where "Label" is meant. It also shows up at every call site in the y-axis and x-axis builders. Nearby there are vague local names such as strStuRefer, cImgEqual and Patt. The misspelling makes the helper harder to search for and read. Fix the spelling and use descriptive local names, with no change to the JavaScript the charts emit.

OfcHelper has a public static method, GetE2oAxisLableFormatString. It takes a formats collection and an Axis by ref and returns the string that the y-axis builder writes into num_round for both the primary and the secondary axis. The x-axis builder calls it in several methods as well. The method works; the trouble is only the misspelled name. It sits in a public signature, so every call site has to be renamed together with the declaration, or the build breaks. Keeping a forwarding alias under the old name is possible. It seems unneeded, but I should still check whether anything outside these builders calls the method by name.

In this file I only need to update the two call sites, one in the primary y-axis block and one in the obj2xYaxis block. The arguments and the null-check on axisNumFmt stay as they are. The same pass renames locals elsewhere: strStuRefer becomes strCategoryRange in the bar and scatter charts, cImgEqual becomes intCaptures, and Patt becomes pattern. Because the emitted script does not change, an existing chart-output test, or a comparison of the generated JavaScript before and after, is the right check. Beyond that, compiling is the main test.